The test setup in the view-model tests repeats, word for word, the same eight engine service registrations that the workflow, project, engine-job, app and driver tests also repeat. Any change to those services has to be made in every copy, and the copies can drift apart. The tests should share one registration of the engine services instead.

Right now this setup resets the DependencyManager and then registers eight singletons one by one. They are RecordingDiagnostics, TempFolders, CoordinateSystemTests.IdTranslations, the GNSS setting manager and driver model, CoordinateSystemManager, UnitManager and the GraphicsFactory. After that it registers the host stubs through HostCalls. The same eight lines sit in WorkflowTests and in several other test constructors. I will move them into a single internal static helper on WorkflowTests in the Engine namespace. This test and the others call it right after ResetService. Because the helper lives in Solvarix.Tests.Engine and this file is in Solvarix.Tests.ViewModels, I call it as Engine.WorkflowTests.RegisterEngineServices.

I will keep the host stub registrations and everything else in each file as they are. Some of them are per-file, such as the device factory and the licensing. Only the shared core moves into the helper. The order matters: the helper must run after the reset, and it must register the same types with the same SINGLETON lifetime as before, so that resolution does not change. There is no new test to write. The existing view-model tests should pass unchanged, and that shows the registrations are the same.